The sign-in day script hardcodes 7 when it decides which day gets the special final-day background. If the maximum sign-in days is ever configured differently, the wrong cell gets that look. Also, the `singin` parameter name doesn't say it means "repeat sign-in allowed".

In SinginShow, when an item's ID equals singinNumber+1, the code swaps in sevenGreenBG only if ID==7. That sprite marks the last day of the cycle. The script already has maxSinginDay, which probably holds that last day, so the literal 7 only works while the two happen to agree. If they differ, the final day looks ordinary, or a mid-cycle day gets the final-day look. I'll compare against maxSinginDay instead. That ties the visual to the configured length rather than to today's value. I won't change what counts as the next day, and I'm not changing the daynum check either.

The bool parameter `singin` is read as "may the user sign in repeatedly". When it's false and singinNumber >= daynum, SingManagerScript.SingInNumber is set to daynum + 1. I'll rename it `repeat` and update the doc param tag. Callers pass it by position, so they don't need to change. A test should set maxSinginDay to something other than 7 and check that only that ID gets sevenGreenBG.